When the reader disconnects partway through a firmware update, the tool shows the error and then also shows "Update complete... Please reset your hardware". That tells users a half-written update succeeded. The completion message should appear only when the whole image has actually been sent.

In the update routine, the "Update complete" MessageBox is shown unconditionally once the earlier checks pass. A comment there says it appears even when the transfer failed. So a transfer that dies midway shows its error and then the success notice. I'm gating the notice on `retStatus && len != 0`, which I take to mean the transfer reported success and an image length was actually set. I'm not adding a separate failure message, because the failing path already shows its own error. I still need to check that `retStatus` is false on every mid-transfer failure, and that `len` is nonzero for a complete send.

The test needs to lose the reader after data has started flowing. The Reader helper gets a `Stop` that kills the simulated process and waits for it to exit. `Dispose` then has to skip `Kill` when the process has already exited. The test starts an update on a real image and waits for at least 16 data lines before stopping the reader. It then dismisses the "Error" box, waits for the worker, and asserts that no "Information" form is open.